The payroll currency and wage-type helpers in this class are hard to read and review because key locals have cryptic names: `l`, `dd`, `rw`, `twt`, `number1` and `number2`. A reviewer has to trace each query to work out that one holds matching rate rows, another holds the computed rate, and the two counters count steps before the period start and up to the period end. I want these names to say what they hold, so the existing comments and the logic read clearly. Behaviour, results and the public method signatures must not change.

The class has several methods whose locals carry names that say nothing. In the currency rate lookup, `l` holds the PHRPYCURRATE rows that match the rate type, both currencies and the exact DateRate. `dd` first holds the Amount2/Amount1 ratio from the first row with a positive Amount1. In the fallback branch it is reassigned to the ratio from the rows ordered by DateRate descending. In the wage-type decryption method, `rw` is the PHRPA0004 master data whose validity overlaps the period. Inside the conversion loop, `twt` is the PHRPYCU0300 configuration built for the current wage type. The period counting method uses `number1` for steps that land before startPeriod and `number2` for steps that land on or before endPeriod, and their difference becomes `number`.

None of this is a bug. The problem is that the nearby comments already describe these values in words, such as the rows used, the rate found, and the steps inside the period, while the code uses unrelated names. Anyone checking a comment against the code has to translate each one. I will rename them to `rateRows`, `rate`, `masterWageTypes`, `wtConf`, `stepsBeforeStart` and `stepsUpToEnd`. Each name says what the variable holds, not how it is computed. `rate` is reused for both the first lookup and the fallback, as `dd` was, so the control flow stays the same. `wtList` and `wageTypes` are already readable, so I leave them as they are.

I am not going to restructure anything, even where the code invites it. The fallback ordering by DateRate cannot narrow rows that all match one DateRate. The fallback can throw DivideByZeroException when Amount1 is zero. Setting `rw` and `wtList` to null before returning does nothing useful. Fixing any of these would change behaviour or mix unrelated edits into a rename, and a rename is easiest to review when it is purely mechanical. I will update the comment in the step-counting method so it names `stepsBeforeStart` and `stepsUpToEnd` instead of number1 and number2. Otherwise the comment would point at identifiers that no longer exist. Its worked example stays numerically the same.

One small simplification fits the same aim. `GenerateNumberDynamic` builds a `newWageType` list only to return it at once. Returning `new List<WageType>()` directly reads the same and still gives callers a fresh empty list each call, so nobody shares the instance. The ref parameters stay untouched, as before.

Every rename is a local variable inside a method body, so no signatures change and no other file should need edits. I still need to check that each new name does not clash with a field, parameter or other local in the same scope. The rename of `twt` covers every use inside the foreach, across both the copy-and-convert branch and the other branch, so I must make sure none is left behind. The build will catch any that are missed.

Tests should pin down that behaviour is unchanged. For GetCurrRate, a row with Amount1 = 1 and Amount2 = 15000 should give 15000, and no matching rows should give 1.0000000. For the period step count, the documented case is date 20240105, unit "W", duration 1, period 20240110 to 20240131. It should still give 3. GenerateNumberDynamic should return an empty list and leave wtSource unchanged.